The search-condition tab strip leaks resources as it is used. When the number of search conditions drops, the extra tabs are taken off the panel but never released. Every tab it creates gets its own new font. The pen used to underline the current tab is never freed on each repaint. In a long-running form that keeps changing conditions and repainting, GDI and window handles pile up. Shrinking the strip and repainting it should release what they no longer need.

Today, when the search-condition count is set lower than the current count and the current count is above four, the setter walks from the last index down to the target count, which is never below four, and calls panelConditionButton.Controls.RemoveAt. That detaches each tab but leaves it alive with its window handle. I want to dispose those tabs instead. Disposing a control also removes it from its parent's collection, so one call covers both jobs. Because the loop runs from the highest index downward, removing element i only shifts indices above i, so the remaining indices stay valid. The first four designer buttons are still never touched. Each generated tab also builds a fresh 微软雅黑 9.25 pt font. I plan to share one RegularButtonFont instance with the same face, size, style, unit and charset, in the same way the skinned-button helper now shares its font. A shared font only works if no tab frees it, and as far as I know disposing a Button does not dispose the Font assigned to it. In the paint handler the pen is used for the underline and then dropped, so I dispose it right after the DrawLine call.

A test should lower the count from above four, then check two things: that the removed tabs report IsDisposed and are no longer in the panel, and that the panel is left with the expected number of tabs. It should also confirm that newly added tabs share a single Font instance.